Today the Employee_Role persistence entity only links a role row to an Employee. It has no mapping for the role itself or for the row's audit data. The underlying table also holds a role identifier, who created the row, when it was created, and an authority level. None of these can be read, set, or navigated from code. As a result, an employee cannot be assigned a role, and permissions cannot be worked out from the roles an employee holds. The entity should expose these columns and a navigable association to Role, so role-based permission lookups work end to end.

The Employee_Role class right now holds an EmployeeId and an EntityRef to Employee, plus the usual Employee association setter that keeps both sides in sync. Nothing on it refers to a role. That leaves the join half-mapped. Code that wants "the roles this employee has" cannot get them through LINQ to SQL. The services around it, such as assigning a supplier to a role or computing a user's function permissions through Role_Function, need RoleId on the row and a path from Role back to its employee rows.

I'll add four column properties that follow the same generated pattern as the existing members: RoleId and CreatedBy as nullable Guids mapped to UniqueIdentifier, CreatedDate as a nullable DateTime, and Authority as a nullable int. Each setter compares against the stored field, raises SendPropertyChanging, assigns, and then raises SendPropertyChanged with its name. I'm making them nullable because the DbTypes carry no NOT NULL. An existing row may lack a role, and forcing non-null would break materialization of those rows. For the same reason, clearing the association sets _RoleId to default(Nullable<Guid>), which is null, and not to Guid.Empty. That differs on purpose from the Employee side, which resets to default(System.Guid).

For the association I'll mirror the Employee property exactly. That means an EntityRef<Role> initialized in the constructor, and an AssociationAttribute named Role_Employee_Role with ThisKey and OtherKey both RoleId and IsForeignKey=true. The setter removes this row from the previous role's collection, assigns the new role, adds the row to value.Employee_Role, and copies value.RoleId into the foreign key. I could expose only the raw RoleId and join manually in queries, which is all the column alone would allow. But then Role would have no Employee_Role set, and the attach/detach bookkeeping LINQ to SQL relies on would be missing.

The Role class therefore has to change in step. It needs an EntitySet<Employee_Role> built with attach_Employee_Role and detach_Employee_Role callbacks that set entity.Role, and an association carrying the same name and keys but without IsForeignKey. The setter here calls value.Employee_Role.Add, so the property name on Role must match. The Functions entity also needs its missing columns (Code, IsMenu, IsAvailable, Url, SortOrder and so on), because the permission query filters and orders on them. I still need to check that the .dbml and the EmployeeRoleModel/service layer map RoleId through.

A test should create a Role, a few Functions, and a Role_Function grant. It should then assign the role to the signed-in user's employee via the Employee_Role service. The assertion is that permissions by user return exactly the granted function code. For an admin it should return the available functions, Order.View before Menu, and a function with IsAvailable of 0 should be excluded.